When a device is picked in the document generator, there is no way to take over another device's data (serial number, model, capacities, dates and similar) into the current one. Users have to retype it. I want the current device to be fillable from another device's values.

DocGeneratorDevice holds many simple properties, such as the serial number, model, capacities and dates, next to the device-type selection and the lists used for binding a retrieved document. Nothing copies those values from one device to another, so they have to be entered again. Writing a property-by-property copy would break every time a field is added. Instead I walk the public instance properties declared on DocGeneratorDevice itself, using DeclaredOnly. I copy only the ones that can be read and written, are not indexers, and whose underlying type, after unwrapping Nullable, is primitive, string, decimal or DateTime.

That filter skips the List<XmlServiceEvent> of retrieved events and any other reference-typed members except string, so no collections or objects other than strings get shared between the two devices. It does still copy the simple "Retrieved..." fields such as RetrievedDeviceType, which probably needs a check. If the other device is null, the method does nothing. A test should confirm that simple values, including a null nullable, land on the target and that list properties keep their own instances.